The world tests build a grabbable cube by hand in two places. Each place makes a "Cube" box and then attaches the "Grip" trigger child with a long Level.Box call, and the second copy is crammed into a single line. If the way GrabCube finds cubes changes, both copies have to be fixed the same way. I want cube setup written once so these tests read clearly and stay in step.

Right now CPicksUpANearCubeCarriesItAndDropsItWhereItPressesAButton builds its first cube at x 5 from Box("Cube", 5, 1, 1, 1, "Cube"). It adds a Rigidbody2D, then adds a 1.6 by 1.6 "Grip" trigger on a child at the cube's position, tagged "Cube" on the Default layer. Later, to check that C still drops the held cube while another cube sits beside it, the test builds a second cube at drop + 1.2f by nesting the Box call inside Level.Box. The grip child is what GrabCube looks for, so the two copies must match. The nested one is hard to read and easy to let drift. Other test files are already moving repeated setup into helpers. Enemy damage setup, for example, is going into the shared Play base class.

I'll add a small static helper in WorldTests that takes x and returns the cube with its grip child. I'm keeping it local and not putting it in Play, because only this file makes cubes. The first cube still needs a Rigidbody2D, so that call stays at the call site. The helper takes the grip position from cube.transform.position, and for the second cube that gives the same point the old code passed. Both cubes sit at y 1. The test's assertions stay as they are. The test should still pass, showing that the pickup, carry, drop-beside-another-cube and button-press behaviour is unchanged.